Several screen files in the Siderurgia, NotasFiscais and ContasPagar front ends still carry `using` directives for namespaces they no longer use. The imports should be trimmed to what each file actually needs. That keeps the screens compiling cleanly and stops them pulling in unrelated modules.

The Siderurgia Fronteira file imports many namespaces it does not need. Among them are the Grid and List compounds, the BrabevexServiceReference, Brabevex.Data, Error, DataDictionary and Type, plus C_System, C_System.Type, C_OfficeManagerCl, C_OfficeManagerGn, BrabevexDS and C_GeralCl. Nothing in the file probably refers to any of them. Unused imports like these tie the screen to projects it does not call. They also make the new test assemblies that open these screens drag in extra references. The NotasFiscais and ContasPagar Fronteira files have the same problem, so I will clean them in the same pass.

I will take the imports out rather than add project references to satisfy them. I keep Component, Atomics, Compounds, Forms, Context, Presentation.Forms, Event, Metadata, ControleCl and System.Threading. I still need to check whether any type in the file resolves only through a namespace I remove, for example something from C_GeralCl or the service reference. If one does, I must keep that import. The proof is that the file builds and that the screen tests that open these forms still pass.